In the PTH Mounting Holes calculator, leaving the hardware type at None breaks the window. That choice has no application profiles, yet the window still tries to select one. The mounting-hole pattern should then come from the hole diameter and the application diameter, with the land pattern named after both.

When the mounting-hole inputs are loaded from the document, the code sets CboBxMtgAppProfile.SelectedIndex straight from ThisDoc.Comp.Misc.MountStyle. With hardware type None the profile list is empty and MountStyle is stored as -1. Setting a positive index on an empty ComboBox throws. A similar reset elsewhere, done under InhibitInp after a diameter is typed, forces the index to 0 on the same empty list, which also throws. I'll guard both places with a check that the combo has items. I prefer that to clamping the index or putting a placeholder item in the list, because an empty list is the real state for None. A placeholder would be an extra profile that the calculation code would have to learn to ignore.

In the loader, -1 on an empty list would be harmless anyway, so the guard is mainly for the other case. If a list has items but MountStyle is out of range, the loader will still fail. I leave that alone because it isn't the None case. The test should open PTH/MTG with hole 3.2 and application diameter 6. It should check that the type reads "None" and that the name starts with "MTGNP600H320".